In the sleep list view, the two labels that show when sleep starts and ends are held in fields called textView1 and textView3. These names say nothing about what the labels show, so anyone reading the code that fills them has to trace the resource IDs to work out which is which. The fields should have names that match their role. The screen must look and behave exactly as it does now.

Today the view's fields textView1 and textView3 are looked up from Resource.Id.textView1 and Resource.Id.textView3. When dailyBasedMeasurements has entries, textView1 gets the first measurement's SyncTime and textView3 gets sleepEndTime. Both are formatted as "hh:mm tt". When there is exactly one measurement, sleepEndTime first has 20 minutes added. Otherwise both labels are set to string.Empty. So textView1 is really the sleep start label and textView3 the sleep end label. I'll rename the fields to sleepStartText and sleepEndText and update every use in this file.

I'm renaming only the C# fields, not the resource IDs. Changing the IDs would mean editing the layout XML and any other code that refers to those IDs. That is a wider change with more risk, and it isn't needed to make this code readable. FindViewById keeps the same IDs, so the lookups and the behaviour stay the same, including the single-measurement 20-minute adjustment and the empty-string branch. Elsewhere in the project the same kind of cleanup renames frag2 to flowerFragment. I'm not changing any logic here. The compiler will catch any reference I miss. A test, if one is added, should check that the start label shows the first SyncTime and the end label shows the computed end time, so the two never get swapped.